In the training state's launch code, the local variable holding the launch yaw is called `radAngle`, but it holds degrees, and a comment has to warn readers of this. The misleading name invites unit mistakes when someone edits the launch direction code. The variable's name should match its unit, with behaviour exactly unchanged.

Right now `radAngle` is computed as `angle * 4.0f * Mathf.Rad2Deg` for the player's blade and later reused as `direction * 4.0f * Mathf.Rad2Deg` for `blade2`. In both cases it goes straight into `q.eulerAngles` as the Y component. Euler angles expect degrees, so the value is correct, but the name says radians. The existing comment begins with "Despite its name" just to work around that. I'll rename the variable to `yawAngle`, which describes what it is for and doesn't claim a unit. I'll also trim the comment to just note that it is in degrees and keep the worked example of about 229.2 degrees.

The only other thing to do is update the second assignment for `blade2` in the same method, and its use in `q.eulerAngles` on the next line, because the variable is reused there. The comment about the -229.2 degree opponent turn stays as it is. The arithmetic, the `Launch` calls with speed 50, and `AIBrain.Instance.StartMatch()` stay the same. No test should need changes. If one exists, it should still see the same launch directions for a given `angle` and `direction`.